The method that posts the SOAP message to the Vertec XML server keeps its reply in a variable called `responseBytes`. The reply is actually a string, so the name misleads anyone reading or debugging the encoding fix-up. The variable should be named after what it holds, with no change in behaviour.

Right now the method calls `client.UploadString` with the server URL and the SOAP message, and stores the returned string in `responseBytes`. It then passes that value through `ChangeVertecEncodingToUtf8Encoding(connector, ...)`, which takes and returns a string, and returns the result. The "Bytes" suffix is wrong: nothing in this path handles a byte array. That is confusing next to the comment about ISO8859-1 versus UTF-8, because it suggests raw bytes are being re-decoded.

I'll rename it to `response`, which matches the helper's own parameter name. I'm keeping the reassign-then-return shape rather than collapsing it into one return expression, so the comment stays attached to the conversion step. This is part of a wider naming cleanup that also touches `_timeoutInSecs`, `keysSerializer`, `toInt` and the certificate callback parameters. No behaviour changes, so existing tests covering the encoding conversion should pass unchanged; no new test is needed.